PkgTool.UnzipCDNPkg is fire-and-forget, so callers can't await it or see its failures. They have to hook Unity's log stream for "UnzipCDNPkg End" and wait on a timeout. Callers should be able to wait for the CDN unpack directly and get its errors.

Right now this driver program subscribes to Application.logMessageReceived and sets a ManualResetEvent when the text "UnzipCDNPkg End" appears. It then waits up to 30000 ms. That is the only reason it needs UnityEngine at all. It is fragile in two ways: the completion signal is a log string, and a failure just looks like a timeout. The cause is that UnzipCDNPkg is declared async void. Once it becomes async Task, the driver can call .Wait() on the returned task and drop the event, the handler and the using UnityEngine.

Waiting on the task also makes errors visible, but only if the download loop rethrows after logging instead of swallowing the exception. That rethrow belongs in PkgTool. The tests' UnzipCDN helper needs the same switch to the returned task, keeping its 10000 ms bound. A test should check that a bad info URL fails with HttpRequestException through the awaited task.